When the licence server cannot be reached, the app's licence check still falls back to the licence saved at the server's last answer and accepts it until that saved copy expires. We now want the server to be the only authority: with no server answer, the check should be refused, even if a saved, still-valid licence is on the device. The class description should say the same.

Right now `CheckLicenseAsync` calls `CheckWebServicesAsync` and, depending on the result, takes the licence either from `GetLicenseServerFileAsync` or from `LoadLicenseInfosAsync`, which reads the saved file. Both results then go through the same serial-number and expiry test. So an unreachable server leads to the saved copy, which is the behaviour we no longer want. The simplest fix is an early `return false` when the service check fails, then asking the server only. That keeps a single path into the existing acceptance test, and the `try` and the timeout handling around it stay as they are. Rewriting the ternary with a null in place of the file read would also work, but it reads less plainly.

With no caller left, `LoadLicenseInfosAsync` can go. Because it is protected, I still need to check that no subclass uses it. Saving the licence file stays, since the server path presumably still writes it. The class summary must now say that only the server's answer grants the licence. The existing test should change so that it writes a saved licence with a far-future expiry and matching serial, and still expects refusal while the service is down. That fixes the new rule in place, not just the old expired case.